Every connections document that reads or writes the "shown connections" setting reaches the current module through a long double cast: it casts the app to LVModularApp and then casts CurrentModule to LVModule. This is noisy, repeated at every call site, and hides intent. The access should read as plain `MelvoTo.GetApp().CurrentModule.Settings[...]`. Behaviour must not change: clicks on the rectangles still set Hide or Default, and the redraw subscription still fires.

Right now this document subscribes to `Settings[8].SettingChanged` in its setup code. Its two left-click handlers write `ShownConnections.Hide` or `ShownConnections.Default` to that same setting. All three places go through `((LVModule)((LVModularApp)MelvoTo.GetApp()).CurrentModule)`. Elsewhere in the project, `GetApp()` is probably now typed so that it already exposes `CurrentModule` as an `LVModule`. If so, both casts add nothing, and I can drop them at each access. The documents that use settings 16, 23 and the named `ShownConnections` enums need the same treatment. I keep the event subscription, the setting index and the click conditions exactly as they are, so only the expression used to reach the module changes.

I shouldn't invent a helper property or a cached module field. A cached module would go stale if `CurrentModule` changes between construction and a click, and reading it freshly each time keeps the existing semantics. One document uses `as LVModule` instead of a hard cast. There I keep the `as` and drop only the app cast, because that call site may depend on `CurrentModule` being typed more loosely. That is worth confirming.

The project should compile with no LVModularApp casts left. A test should show two things: clicking the hide and default rectangles still changes setting 8, and changing setting 8 still triggers `OnSettingChanged`.